Undo and redo swap the model snapshot, but the console and the session file do not follow. After an undo, the undone step's lines stay in the console and in the .ses file. After a redo, nothing restores them. The console and session log should always match the model's current state.

Right now `OpenCmodFile` does session bookkeeping every time it loads a model. If `EMod.Changed` is set, it closes file channels 10 and 9 and copies the .ses over the .hist, or warns that it can't. It then calls `OpenSessionFiles`. Undo and redo reload through `ReloadSnapshot`, which also goes through `OpenCmodFile`. So a single undo step reopens the session files and may rewrite the history file, and nothing ever touches the console lines. The log ends up unrelated to the step being undone. I'm taking that block out of `OpenCmodFile` so loading a model stops having side effects on the session. I still need to check that every normal open-from-disk path opens the session files itself now.

`StepSnapshot` then owns the log. On undo, it uses `UndoIndices` to cut the step's lines out of `lstCommands_` and pushes them onto a new `RedoLines` stack. It pops the index only when more than one entry remains, so the base entry survives. On redo, it appends the lines back and pushes the new last index. After either step, it closes channel 10, rewrites the .ses from the list, and reopens it for append. `ReloadSnapshot` no longer needs its own `FileClose(10)`. `RedoLines` must be cleared wherever `RedoStack` is cleared by a fresh command. Tests should check that undo followed by redo restores both the console and the .ses exactly, and that repeated undo stops at the base.